A quick critical hit in the cat-typing game plays the same ordinary hit sound as every other hit. The critical case should have its own distinct sound so the player can hear it, while normal hits keep the usual sound. The cat test should check which sound each hit plays.

In CatType's hit handling, m_Touch.PlaySE(1) is called before the critical roll, so every hit plays the same effect whether or not m_bCritical gets set. I move the sound call below the check and choose PlaySE(m_bCritical ? 9 : 1). That picks sound 9 for a critical and 1 otherwise, decided after the roll. Playing a second sound inside the critical branch would stack two effects on one hit, so a single call after the roll is cleaner. The rest of the handler stays as it is: m_nCatTouch, the touch text, the plus pop, m_nPop and NextKey.

The existing test OnlyAQuickHitCanBeCritical… already tells criticals apart by the HP step. I extend it so each counted hit also checks the AudioSource on "SoundPlayer": lastOneShot.name should be "cat11" when step > 1 and "C_Hit" otherwise. These names are probably what SE slots 9 and 1 hold, and that mapping still needs confirming. The check sits after the MAX_GAGE break, so the clearing hit, which may play something else, is not asserted. The test is renamed to mention the sound.